Several skill and fight-related method names are misspelled, such as SkillLogic.ApplyFighStart and ApplyFighEnd. The typos make the API harder to search and easy to call wrongly. The names should be spelled correctly everywhere they are declared or called, and behaviour must stay exactly the same.

This file starts a skirmish by sorting soldiers into cells and then calling SkillLogic.ApplyFighStart. EndFight calls SkillLogic.ApplyFighEnd before walking the armies. The "Figh" spelling is probably a typo. It matches a cluster of similar ones in other files: AI_ApplyeFightStart, Reciever, OppenontCorps, ApplyBattleArmyMaxActoinPoint, GetDistanceEnemyAmies, and FIght_ in AI comments. I will rename the declarations to correct spellings and update every call site and comment that refers to them, including the two calls in this file. That is better than leaving old names as aliases, which would keep both spellings alive.

This is a pure rename, so nothing around these calls should behave differently. The order of work also stays the same: skill start effects still run before strategy points are computed, and end effects still run before the armies are processed. The compiler should catch any caller I miss. Even so, I still need to search for the old names in reflection, string lookups or serialized data. A test that runs a full fight start and end and compares the outcome with the current behaviour would confirm nothing changed.